This activity class in LANBEREL.Fsgs.LogicLayer.Activities still imports namespaces it probably no longer uses: the DAL unit-of-work extensions, the utility exceptions and the logic-layer extensions. The file should depend only on what it actually uses, so that the unit-of-work code can change without breaking it.

The activity imports LANBEREL.Fsgs.DAL.Extensions.UoW, LANBEREL.Utility.Exceptions and LANBEREL.Fsgs.LogicLayer.Extensions. It also imports LANBEREL.UnitOfWork, LANBEREL.Utility.Extensions and LANBEREL.Utility.Extensions.Exceptions, and those three stay. My guess is that the first three are leftovers. Sibling activity files drop the same UoW extension import, along with LANBEREL.Utility.Exceptions or LANBEREL.Fsgs.DAL.Extensions, so this is probably one cleanup across the layer rather than a fix for this file alone. I could keep the imports and let the unit-of-work extension namespace linger for them, but that only keeps the old dependency alive.

The risk is extension methods. Removing a using that brings in extension methods is not always harmless. A call can stop compiling, or it can quietly bind to a different overload that the remaining namespaces provide. Before removing them, I need to check every extension-style call in the class, especially the unit-of-work and exception helpers, and confirm which namespace each one resolves to. Other files that import these namespaces still need a look too. For testing, the solution must build and the existing tests for the activities must pass unchanged.